The planet scene builder leaves the novel-format choice panel unbuilt: there is no select panel, no four choice buttons wired to pick choices 1 to 4, and no label text on them. The skip duration is also left unset. The scene should come out complete, so a choice never hits a missing reference.

The setup method builds panels through helpers like panel and add<Image>. It ends after titleKakunin, transitBlack and transitBlackImage, so the scene object's select panel, its selectButton1..4 and selectText1..4 fields, and SkipDuration stay unassigned. Anything that shows a novel choice would probably find null references. I set SkipDuration to 0.1f. I create a "select" panel under ui with the same 0, 2000 arguments as titleKakunin. Under it go four buttons named selectButton1..4, each with a text child named selectText1..4.

Each button needs a persistent onClick listener that calls the scene's selectButton method with its own choice number, 1 through 4. A runtime lambda would not be saved with the scene, so I use AddPersistentListener. Building the buttons in a loop over Enumerable.Range keeps the naming and the numbering in step. The one trap is the off-by-one between the array index and the choice number, which is why the loop passes i + 1. Nothing fills in the label text, and that is intended. A test should check that button N calls selectButton with N and that every field is non-null.